Two tests in the sign-up area each copy the same nine steps that open sign-up from the login screen, wait for the title, language and country-code lists to load, and then fill in the form. The only things that vary are the title position, first name, phone number and email. Because of this copying, any change to how sign-up masters load or which fields are required has to be made twice, and the two copies can easily drift apart. I want that shared flow written once, with each test stating only the values it cares about. Test behaviour must not change.

Right now Job02_ANewAccountSignsInWithThePinSentAndIsVerifiedWithTheCode and the test that expects "Mobile number already registered" go through the same steps. Each one executes SignupClickCommand on the LoginViewModel and takes the SignUpViewModel from the presenter. It then uses TestApp.Await to wait until Titles.Count is greater than 1 and Language and Countrycode are both non-empty. After that it sets TitleSelect, FirstName, ContactNumber, EmailID, LangSelect to Language[0] and CountrycodeSelected to Countrycode[0]. The two copies differ only in the title index (2 against 1) and in the name, phone and email strings.

I plan to move this into a private static helper in the test class. It will take the presenter, the title index, the name, the phone and the email, and return the populated SignUpViewModel. The caller still needs the view model so it can take the toast mark and execute RegSubmitClickCommand itself. Those steps differ in meaning between the tests, so they stay in the test bodies. I considered putting this on TestApp, next to Start and Await. But this is sign-up–specific form filling and only this class uses it, so a private method here is the smaller change. I also considered passing the whole form in as one object or a lambda. With four values, plain parameters read clearly at the call sites.

The presenter parameter needs its type. TestApp.Start returns something whose Screen<T> extension the tests already use, which I believe is an MvxAndroidViewPresenter. So I need a using for MvvmCross.Droid.Views. I should check that Screen<T> really extends that type and not a base or an interface. If it extends an interface, the parameter should use the narrower type.

The edge cases stay where they are. The title is chosen by index, and the wait condition only guarantees that index 1 exists (Count > 1). Index 2 in Job02 therefore still relies on the server seeding at least three titles, exactly as it does now. I will not tighten the wait condition, because that would change what is being tested. Language[0] and Countrycode[0] are always chosen, so the helper keeps that fixed and does not make it a parameter. The Await message "sign-up masters" stays as it is, so failure output does not change.

There is no production code to adjust, and there is no new behaviour to pin down. The check is that both tests still pass with the same toast expectations. The Job02 flow should still lead on to PIN sign-in and verification. The duplicate-number case should still toast the "already registered" message. If another test in the file opens sign-up the same way, it could use the helper too, but I will only change these two.